Outgoing APRS message numbers currently restart at 1 whenever the message table is empty, for example after a fresh install or a cleared data directory. A receiving station that still remembers earlier numbers from this callsign may then treat a new message as a duplicate and drop or wrongly acknowledge it. Numbering should not reset this way, while still continuing above any number already stored.

The tests pin the numbering exactly today. The MessageForm test seeds a stored message numbered 41 and expects a split message to get 42 and 43. The send-and-ack test on an empty database expects the frame to end in "{1" and acknowledges it with "ack1". Both only hold if the next number is the highest stored number plus one, or 1 when nothing is stored. That is the behaviour I'm removing: an empty table always starts at 1, so numbers repeat across reinstalls.

Once the starting point is no longer fixed, the empty-database test can't hard-code the number. It should wait for exactly one sent frame, check its shape with a pattern ending in "{" and digits, and take the number from the frame. That number then has to match the stored row and be used in the "ack" reply, so the test still proves the ack is tied to the right message. For the seeded case I'm raising the stored ID to 500, which is probably above any fresh starting value. The test can then still pin that numbering goes on from the stored maximum, here 501 and 502.